The target list now shows Windows printers under a friendly display name, but printing and restoring the saved target still assume the raw printer name. A printer whose display name differs from its real name gets sent to a name Windows doesn't know, so printing fails. On reopening, the previously used printer is not pre-selected. Whether the printer is picked from the list or typed in, jobs should reach the correct printer, and the saved choice should be selected again.

In mode 2 the target is read with Convert.ToString(targetCb.SelectedItem) and returned as-is. In mode 3 it is the trimmed targetCb.Text, also returned as-is. Since the list items are the strings produced by PrinterDisplayName, that is a display string, not a printer name. The same mismatch breaks restoring the selection. Both the mode-2 and mode-3 loops compare each item's text directly against prefer, which is probably the raw name saved from an earlier run. When the display name differs, nothing matches.

I want to keep the combo showing display names and translate only at the edges. On the way out, I'll add a small helper that walks PrinterIO.WindowsPrinters() and returns the raw name p whose PrinterDisplayName(p) equals the shown text. If nothing matches, it returns the input unchanged. That fallback matters for mode 3, where the user may type an IP or a name that isn't in the enumerated list. On the way in, both loops should compare items against PrinterDisplayName(prefer) instead of prefer. In mode 3 I'll leave targetCb.Text = prefer alone, so an address that isn't in the scan still lands in the edit box.

One edge case: if two printers share a display name, the first match wins, and I accept that. Enumerating printers on each lookup is cheap enough for a single print action. The COM-port path is untouched.

A test should cover a printer whose display name differs from its raw name. Selecting it must yield the raw name, a saved raw preference must reselect its item, and typed text with no match must pass through unchanged.